In the cloud sync upload path, the downloaded shared manifest sits in a variable named `dset`, which says nothing about what it holds. Give it a descriptive name so the remote-document lookup and the newer-remote check read clearly. Behaviour must not change.

Right now the sync method downloads the shared manifest with DownloadJsonIfExistsAsync<LANBEVIADataSet>(ManifestName, ...) and stores it in `dset`. It then uses that value once, with a null-conditional lookup of the document whose Id matches. The comment just above already calls it the "shared manifest", so I want the name to say the same thing: `sharedManifest`. This is part of a wider tidy-up of vague names elsewhere, such as `admin2`, `text2`, `save2` and `things`.

This is a pure rename inside one method, so the logic stays as it is. A missing manifest still yields null, so remoteDocument is null and the full upload still runs. The signed-operation check on layout and confirmations keeps working on remoteDocument unchanged. The only other place to update is the line right after the download. I expect no new tests. The existing sync tests should pass as they are, and a build confirms that no reference is left dangling.